The waveform graph forms decide whether to show the Labelgb99 readout, and whether to update it while the left button drags, by comparing the graph's cursor handle against hardcoded numbers (65567 and 65553). Those raw handle values are not guaranteed to match the system cursors on every machine or session. When they differ, the readout never appears. It should follow the actual hand and horizontal-resize cursors wherever the app runs.

Today WaveformGraph1_CursorChanged shows Labelgb99 when WaveformGraph1.Cursor.Handle equals 65567 or 65553. The mouse-move handler repeats the same pair in its left-button check. The comment there notes that the two places must stay in step. These integers are the HCURSOR values that the hand and size-west-east cursors happened to have on some machine. A cursor handle is assigned by the system at runtime, so relying on fixed numbers is fragile. I believe these are Cursors.Hand and Cursors.SizeWE, the cursors the graph shows over a cursor line and while dragging it. I'll compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle, which resolve to whatever the shared cursor objects hold in this process. That beats swapping in other literal constants.

Both checks in this form have to change together. The sibling forms have the same test, written as decimal literals, hex (&H1001F/&H10011) or New IntPtr(...), and they need the same replacement. The comment that still names 65567 and 65553 now goes stale. A manual check should confirm the label appears when hovering over or dragging a graph cursor and hides otherwise.